The battle scene plays the same background music as the title screen. Battles should have their own track. Returning to the title should bring the title music back and keep it playing, so that each scene sounds distinct.

The Build helper sets up an audio object with a bgm channel, an effect channel and a clip list. The list is built from fixed names, and only a clip named exactly "bgm" gets the long 44100 * 60 sample length; every other clip gets a short 22050. If the game scene starts asking AudioManager for a battle track, no clip with that name exists in this build setup, so it has nothing to play. I am adding "bgm_battle" to the names. I am also changing the length check to a name.StartsWith("bgm") prefix test, so any future music track is long enough to count as music and not a blip. This beats adding a second equality check.

Elsewhere, GameManager.Start needs to switch to the battle track and play it. The title scene probably has to re-select "bgm" when it loads again, and that still needs a look. A test should load the game scene and check that the bgm channel's clip name is "bgm_battle" after a frame. It should then load "main" and check that the clip is back to "bgm" and is playing.